In the screen for copying employee fingerprint records between attendance clocks, pressing Accept warns about missing connections only when the source clock is disconnected. If the destination clock is not connected, no warning appears. The warning should show whenever either clock is disconnected.

In CmdAceptar_Click, the condition meant to check both clocks compares glb_esta_conectado_el_checador_origen against False on both sides of the Or. The destination flag is never consulted. The result is that the message "Aun no te has conectado a los dos checadores" appears only when the source is disconnected, and a missing destination connection passes silently. This is a copy-paste slip. The fix is to make the second operand test glb_esta_conectado_el_checador_destino, so the message fires when either flag is False.

I keep the existing Or form rather than rewriting it with OrElse. Both operands are plain global Booleans, so short-circuiting changes nothing, and keeping Or keeps the change to one token. A check should cover three cases: source connected with destination disconnected now warns, the reverse still warns, and both connected shows no warning. I should probably also search other forms for the same duplicated-origen pattern.